The dimension tests leave state behind. The commands they run save the settings they are given, such as diagram sizes, scale and drawing data, so one test can change the user's settings file and change how later tests behave. A scale-diagram clip height left by an earlier scene can also replace the height a test types in. Each test should start from a clean session state and leave every setting as it found it. That keeps the results independent of run order and stops the tests from overwriting real user settings.

Right now only one drawing test guards against setting changes. It copies five values (getPartSectionsType, Scale, getPartSectionsRefLine, getPartSectionsStiffenerNameFormat, sectionSystem) into a `kept` array and writes them back in its finally block. The other tests run commands that call Settings.Default and save what they take, and nothing restores those values. Because the commands save, the changes persist between tests and even between runs. Protecting five hand-picked values in one test misses everything else.

I'd rather snapshot every setting than extend the hand-picked list. The class can implement IDisposable, and xUnit creates a new instance for each test and disposes it afterwards. A field initializer can copy every SettingsProperty name and its current value into a dictionary. Dispose then writes each value back and calls Save, so the restored values are what ends up on disk. This covers settings added later without anyone having to maintain a list. Once that is in place, the local `kept` array and its restore in the finally block are redundant and should go. The finally block still has to delete the temp directory. Reading Settings.Default[p.Name] in the initializer probably loads every value, which is acceptable cost for a test.

The second source of leakage is static. csScaleDiagGenerator.clipHeight is probably left set by ndMake2dAuto, and when it is set it takes the place of the height typed into the diagram form. The setup helper already resets FrameSpacing, xMin, drawDraught and similar settings, so resetting clipHeight to 0 there gives each test the state of a fresh session. To check the fix, run the tests in different orders and confirm a test that types a height gets the typed height. Also check that the settings on disk are the same after a run as before it.